The app logger can lose log lines. Entries logged right after initialization may be written and then wiped by the startup clear of the log file, and shutting the logger down can fault. Startup should give a fresh log that keeps every new entry, and shutdown should end cleanly.

Initialize currently starts the background task, ProcessLogQueueAsync, on Task.Run and only then awaits ClearLogFile. A caller that logs straight after Initialize can have its entry dequeued and appended before the clear runs, so the clear erases it. The fix is to do the clear first, then start the writer. Nothing can be written before the file is emptied, and the previous run's content is still removed. The other route is to make the writer wait on the clear somehow, but that adds coordination for no gain.

The second problem is the idle wait in the loop. Task.Delay(100, cancellationToken) throws when the token is cancelled. When shutdown cancels, that exception probably escapes the loop and faults _loggingTask, and anything awaiting it would then see the failure. Suppressing the throw with ConfigureAwaitOptions.SuppressThrowing lets the wait end quietly and the loop exit on its own condition. A test should start from a log file with old content, initialize, log one line, shut down, and check that the file ends with that INFO line and no longer has the old text.